The height animation on this data-bound setter doesn't animate. When the target height changes, the element snaps straight to the final height instead of easing there over the tween duration. The resize should visibly ease from the current height to the new one, for both layout-driven and plain RectTransform elements.

The setter starts a LeanTween.value from size.y to hgt over 0.3 seconds with easeOutCubic. The per-frame callback receives the interpolated value as val, but both branches ignore it and write hgt instead. When a LayoutElement is present, the callback sets minHeight and preferredHeight to hgt. Otherwise it sets the RectTransform's sizeDelta to hgt while keeping size.x. So from the first update the element is already at its final size, and the tween does nothing visible. The fix is to use val in each branch. I don't want to swap to some other tweening helper, because the tween setup is already right and only the callback body is wrong.

In the RectTransform branch, width stays as the captured size.x. Starting a new tween while one is running still probably needs a look, since two callbacks could fight over the height. A test should sample the height partway through and expect a value strictly between size.y and hgt, ending exactly at hgt.